When the batch for an eSocial event is built from a list row that is keyed by a register, the code first picks the record type in one chain of event codes, fills it, and then picks the builder in a second chain. The two chains must stay in step: S-2230 and S-2231 share the "S-223" branch, and S-2399 falls through to the default. Adding or changing an event means editing both chains, and a slip gives a wrong cast at runtime. I want each event to name its record type once, next to its builder, with the same records produced.

Today, in the branch where chavRegist is not empty, the method declares a SYRELINClassBD regist and runs one if/else chain on codTbl to instantiate it. S-2210 gives Cat, S-2220 gives MonSaudeTrab, anything starting with "S-223" gives Afastamento, S-2240 gives CatAgentNociv, S-2298 gives Reintegra, and everything else gives Rescisao. It then loops over tblReg.Columns and writes each value except MATRICULA through fieldByName(col.ColumnName, false).Value, calls setVlrObjChave, and enters a second chain that casts regist and calls the matching esoc.getS2210 through getS2299.

The problem is the duplication. The type chosen in the first chain has to match the cast in the second, and the two chains are not even shaped alike. The first uses the "S-223" prefix to cover both S-2230 and S-2231, and lets S-2399 and S-2299 share the final else. The second separates them. It works now, but a new event code added to only one chain compiles and then fails with an invalid cast, or quietly reads the row into the wrong class.

I want each builder call to create its own record inline, so the type and the cast sit on the same line and cannot drift apart. A small private static helper, getRegist, takes a fresh record and the DataRow, fills it, calls setVlrObjChave, and returns it as SYRELINClassBD for the caller to cast. I considered keeping a single chain that only instantiates, followed by a generic dispatch, but the builders have different signatures. Some take an extra null or the codTbl.EndsWith("R") flag, so one dispatch chain that constructs inline is the simplest shape. The cost is one cast per branch, and it is always adjacent to its own new.

For filling the record, I would rather use the project's Funcao.setValueClassBD(regist, reg) than keep the hand-written column loop inside the helper. That needs a look before I rely on it. The old loop explicitly skipped MATRICULA and wrote every other column with fieldByName(..., false), presumably tolerating columns the class lacks. I have to confirm that setValueClassBD also ignores columns with no matching field, MATRICULA included, and converts values the same way the ToString assignment did. If it behaves differently, for example by overwriting a key field from MATRICULA, the key setVlrObjChave builds would change.

Edge cases to check are routing and the row reference. S-2230 and S-2231, including their "R" variants, must still reach getS2230 and getS2231 with an Afastamento. S-2399 must still go to getS2399, and any other code must still fall to getS2299 with a Rescisao, exactly as the final else did before. I'll take tblReg.Rows[i] once into a local so every branch reads the same row. Nothing outside this method needs to change, and the other branches, such as the ServiVincul path and the avulso path, stay as they are.

A test should build a tblReg row for each event code in this branch, including both "R" variants of S-2230 and S-2231, plus S-2399 and one code that falls to the default. It should assert that the right builder receives a record of the right type, with its key fields equal to the row's columns. It should also pin down that a MATRICULA column in the row does not leak into the record, and that the resulting tbls[i] and ids[i] match what the previous code produced.